The application-server connection code takes its host and port as parameters named valueA and valueB. These names explain nothing, so callers have to read the doc comment to learn which argument comes first. Rename them so the signatures and stored fields are self-describing, with no change in behavior.

ServiceWrapper<T> builds a net.tcp address from valueA, a colon, valueB, a slash and the contract's type name. The only thing that tells a reader valueA is the host and valueB the port is the class summary. The same opaque names carry through the chain: the Set_Appserver declaration on the interface, its implementation, and the g_valueA/g_valueB fields that InicializaServer reuses to rebuild an equal channel after a failure. Because both arguments are strings, a swapped call compiles cleanly and only fails at connect time. So I want the names themselves to show the order.

I am renaming to host and port everywhere, including the fields (g_host, g_port), and I am rewording the summary so it no longer has to map the letters. The address string keeps the same order, and the channel replacement and abort logic do not change. I considered changing the port to an int, but that would alter the interface contract for every caller, so I am keeping this a pure rename. Any callers that pass arguments by name would need a look. A test only needs to confirm that the built address is unchanged.